Lua scripts create scroll-list entries through ScrollItem.Generate and then work with the result: they read its texture file, its template, and its frame color, and they wire up its events. None of this is exercised from Lua in the test suite today. A break in the Lua bindings, in the prefab wiring, or in the argument checks would go unnoticed until a game script failed at runtime. We want coverage that builds an item from a game asset entirely through Lua and confirms these things work as scripts expect:

- the visible properties
- the frame highlight and its restore
- the error message for bad arguments
- no stray log output

ScrollItem already exposes Generate, which takes a prefab path, a pipe-separated template string, a parent transform, an icon folder, a position and a size. It also exposes MainTextureFile, Template, mFrame, SetFrameColor and RestoreFrame. The existing GameUtils tests in this file check Lua behavior through Env.DoString and read values back from Env.Global. None of them builds a ScrollItem. I don't plan to change production code. The gap is that nothing checks this path end to end.

The item's wiring depends on named children, so I'll serve a small JSON prefab through GameAsset. It has an Icon with UITexture, BoxCollider and DragObject. It has a Frame whose UISprite alpha is 0.8. It also has a 100×100 "limit" widget, a Price sprite, and Side with Top, Bottom, Left and Right. Those names probably match what the item looks up, but I still need to check them against ScrollItem. I'll register Icons/star.png as a real PNG and set the folder to Game001 with DefaultLoadPattern, so resource resolution runs the normal way.

The list is parented under a Panel, since an NGUI widget probably wants an ancestor panel. I'll call Player.Frame() once after Generate so the item's start-up logic runs before I read state.

The assertions pin down five things:

- MainTextureFile resolves to "Icons/star.png".
- The template's key and Icon both come out as "star".
- SetFrameColor(true) drops the frame alpha to 0.4.
- RestoreFrame brings it back to 0.8, the prefab's own value rather than a hard-coded one.
- pcall of SetFrameColor with a number gives "invalid arguments to ScrollItem.SetFrameColor!".

That last check follows the error convention of the earlier DisassembleString test. I'll finish with Assert.Empty(Logs), so a missing child or a texture lookup that fails quietly still shows up as a failure.